The development "next bucket" button in the game UI does nothing when pressed. It starts hidden and has no click behaviour. Developers testing gameplay want pressing it to move the bucket on to its next piece and show that piece, so they can cycle pieces quickly.

Right now Awake hides DevelGamePlayNextBucketButton and attaches no behaviour to it, so even after it is shown it has no effect. The handler needs to advance the bucket through GameManager.Instance.BucketManager.NextBucket(). It also needs to call GameManager.Instance.RefreshBucket() so the displayed piece matches the new state. Without that refresh, the logic would change but the screen would not.

I'll add a Button component at runtime in Awake and subscribe a private OnNextBucketClicked listener. That keeps the change inside this UI class and avoids editing the prefab. It needs the UnityEngine.UI using. The GameManager type comes from the GameLogic.Board namespace, so I'll import that too. I should check that AddComponent is available on whatever type DevelGamePlayNextBucketButton is, probably through a project extension. I should also check that no Button already exists on that object, because adding a second one would fail. A test should press the button during play and assert that the bucket's current piece changes and the UI shows it.